The caching wrapper for the retention definition service has parameter names like tmpparamdefinition, tmpparaminstance, tmpparamsearchCriteria and tmpthisinstance. They say nothing about what the value is, they show up in IntelliSense and named arguments, and they make the cache logic harder to read than it needs to be. The parameters should have plain names that say what they hold, such as the retention definition code, the create or update data, and the search criteria. The other cache wrappers in this namespace are being cleaned up the same way. Behaviour must not change.

Today every public method in this wrapper forwards to retentionDefinitionService, and the ones keyed by an MCode also touch the cache. Load and LoadAsync call cache.Get, return on a non-null hit, and otherwise call the inner service and Put the result. Update, Desactivate, Reactivate and Delete, plus their async forms, call the inner service first and then cache.Remove on the same code. Create, CreateAsync, Count and CountAsync just pass through. Search and SearchAsync already take a parameter called criteria. The rest use names whose meaning is unclear: tmpparamdefinition, tmpparaminstance, tmpparamsearchCriteria and tmpthisinstance.

The problem is readability, not behaviour. tmpparaminstance and tmpthisinstance hold the same kind of value, the MCode of a retention definition. With two different opaque names it looks as if Load and Update are keyed differently, when both use the same code to reach the cache. These names also show up to callers in tooltips and named arguments, so they leak out of the class.

I'll rename each MCode parameter to retentionDefinition, in the read path and in every mutating method, so cache.Get, Put and Remove plainly share one key. The create and update payloads become definition. The Count criteria becomes searchCriteria. I keep that name instead of matching Search's criteria because it is probably what the service interface uses for Count. Matching the interface avoids parameter-name-mismatch warnings and keeps named arguments consistent whether callers hold the wrapper or the interface. I still need to check the interface before settling on that. I'm not adding helpers, changing the order of the inner call and Remove, or merging the sync and async bodies. That order is what the doc comments describe: a throwing or faulted Update leaves the old entry in place. The change should stay a rename.

Edge cases are mostly about callers. In C# a parameter name is part of the source contract through named arguments. Any call like Update(tmpthisinstance: ...) would stop compiling, so I need to search the solution for named uses of the old names. Binary compatibility and runtime dispatch don't depend on parameter names, so compiled consumers keep working. Reflection-based code that reads parameter names, such as some serializers, proxies or documentation generators, would see the new names. I should check whether anything relies on that. The XML doc comments here describe behaviour and don't mention parameter names, so they can stay as they are.

The other cache wrappers in the namespace have the same naming problem, and I'm renaming them together. The life cycle wrapper uses code and lifeCycle, the DC object class wrapper uses dcObjectClass, data and criteria, and the task type wrapper uses definition and criteria. Each uses the name that fits its own service, so I'm not forcing one shared name across them. I should also check any interface declarations and mocks that still carry the old names, so implementations and contracts line up.

Tests can't see a rename directly, so their job is to confirm behaviour hasn't changed. Load should hit the inner service once and then serve from the cache. A null from the inner service should still cause a second inner call. Each of Update, Desactivate, Reactivate and Delete, sync and async, should drop the entry, so the next Load calls the inner service again. If the inner call throws or the task faults, the entry should survive. A clean build with no named-argument breakages is the other check.